The report parameter item type that the GInvoice forms use is being renamed so that it carries the product name instead of the old "Weldano" one. Every form that builds a parameter list for the report viewer still refers to the old type name, so these forms stop compiling once the rename lands. I want this form, and its sibling forms, to use the renamed type. The reports must receive exactly the same parameters as before: the same names, the same values and the same fixed State and StateCode entries.

This form builds a `PList` of `WeldanoItem` entries before it opens the viewer. The entries are HeaderVisible, FooterName, DMFactor (read from the "ChallanList" / "MaxCounter1" INI key, which falls back to "20"), Header, strIds1, ChargesGroup, strGSTNo, GSTNo, GSTName, Place, and the fixed State "Gujarat" and StateCode "24". It then assigns the list to `frmViewer.ParameterList`. The only problem is the type name. The item type is becoming `AmisysItem`, and this form is one of several that still use the old name.

I am doing a straight rename at each call site. One alternative is to keep a `WeldanoItem` alias or subclass so that the callers compile unchanged. That would leave two names for one concept and would carry the old name forward, so I am not doing it. The constructor shape stays the same in every case: a name, 0, a value, 0. Because of that, no argument changes. The reports match parameters by name, so I must not touch any string key or value. Even a small reordering or typo would change what a .Rpt receives.

This file uses the unqualified name. The sibling forms write `Weldano.AmisysItem`, so the namespace apparently stays `Weldano`, and a using directive here should still resolve the renamed type. I should check that nothing else in scope also defines an `AmisysItem`, because that would make the name ambiguous. I also need to confirm the type of `ParameterList` on the viewer. It probably has to become a list of `AmisysItem` as well, or the assignment will not compile. Any other forms or helpers that still use the old name need the same edit.

There is no behaviour to change, so the main check is that the solution builds with no remaining references to `WeldanoItem`. A useful test would build the parameter list for this form and assert two things. First, that it still has the same twelve entries in the same order, with the same names. Second, that State is "Gujarat", StateCode is "24", and DMFactor comes from the INI value with "20" as the default.